On Android, when one thread writes a list of rows through the shared async database connection while another thread starts a transaction, the two collide on that connection and fail. The transaction should wait for the write, so both complete and every row is stored.

Right now `DroidNativeSqliteAsyncConnectionFactory` builds its `SQLiteAsyncConnection` with `DroidNativeSqliteConnectionFactory.OpenFlags`, the flags of the synchronous factory. Those flags probably include full mutex. With full mutex set, sqlite-net skips the lock on the pooled connection that all async calls share. An `InsertAllAsync`, running in its own savepoint, and a `RunInTransactionAsync` from another thread can then run on that connection at the same time. The savepoint and the transaction interleave, and one of them fails. SQLite's own serialisation works per call, so it does not protect a multi-statement savepoint or transaction.

The fix is to pass `ReadWrite | Create` for the async connection only, so sqlite-net takes its connection lock again and the calls run in order. I leave the synchronous factory's `OpenFlags` and the collections connection as they are. I document on the class why full mutex is left out, so nobody "aligns" the flags back later.

The test needs to hold the insert in the middle of its savepoint until the transaction has actually been requested on another thread. A property getter that blocks on an event, then sleeps on the first read, can do that. The test then checks that both rows are stored.